The scenario editor writes wrong or incomplete data in several places. Naval units added from the Fleets tab are built with too few statistic columns, so the saved naval_units.csv row has the reserve flag and the availability turn in the wrong columns and is missing trailing columns. The country upkeep cost modifier loses its fractional part when saved. "Randomize all" on the map tab breaks on maps that are not square. All of these should produce correct data, so that scenarios made in the editor load correctly and behave as the user set them up.

Both naval-unit handlers, button6_Click and the one that marks the unit as in reserve, build a six-slot int array for the unit's statistics. The handlers put hit points in [0], max hit points in [1] and the availability turn in [5], and the reserve handler also sets [2] to 1. But naval_units.csv has nine statistic columns. Slot [2] is the commander, which is probably kept and written apart as -1, "In Reserve?" is [3], and availability is [6]. The new-fleet test expects the row "3;Carrier One;1;6;2;100;100;-1;1;0;0;3;0;0", which fits that layout. So the array is both too short and shifted by one after the commander. I size it to nine with a plain new int[9], since zeros are the default, and move the reserve flag to [3] and availability to [6] in both handlers. I also correct the comments so the layout is written down where it is used. Writing the commander into the array is another option, but other code already treats [2] separately, so I leave it out.

The country saver casts NUDUnkeep.Value to int before storing it in UpkeepCostModifier. That truncates values such as 0.5. The property probably holds a float, so I cast to float instead. I still need to check that the control allows decimal places and that the loader fills it back without rounding.

The "Randomize all" loop in button17_Click runs j up to MapHeight in the inner loop and indexes Hexes[j, i]. The comment claims the array is [row, column], but Hexes is indexed [x, y]. On a square map the mix-up is harmless. On a non-square one it either goes out of range or leaves part of the map without a value. I swap the indices to Hexes[i, j] and keep rand.Next(0, 6), whose upper bound is exclusive, so each value is 0 to 5.

Tests should cover each fix. For naval units, add one through the reserve handler, save, and check the exact naval_units.csv row, including -1 for the commander, 1 for reserve and the availability turn in its own column. For randomize, run it on the sample non-square map and assert that every entry of HexesArray is between 0 and 5. It should also assert that more than one distinct value appears, which catches a loop that leaves hexes untouched. A round trip of a fractional upkeep modifier through save and load would pin the third fix.